After the app sets a new cookie, lookups of individual cookie values still return what was parsed from the first cookie ever read in the session. Values read after a cookie update should reflect the current cookie, not stale data from the earlier cookie.

The static cookieDictionary on CookieManager is filled only while it is empty. Once any lookup has populated it, the parsed values stay fixed for the rest of the process. The doc comment even says they reflect the cookie "as it was at the first lookup." The method that stores a new cookie assigns Singleton<CookieManager>.I.Cookie and writes it to PlayerPrefs under COOKIE_STORE_KEY, but it never touches the dictionary. So any later read serves the old values, for example after a login refreshes the session.

The least invasive fix is to empty the cache at the moment the cookie is replaced. I'll call cookieDictionary.Clear() right after assigning Cookie. The existing fill-when-empty logic will then re-parse the new cookie on the next lookup. I'll keep the lazy cache rather than re-parsing on every access, and I'll update the doc comment to match.

One edge case: if the new cookie parses to nothing, the dictionary stays empty and will re-parse on each lookup, which is harmless. A test should set cookie A, read a value, set cookie B, and assert that the value now comes from B.